The data-transfer predicate cache still relies on the legacy helper's list of old default document ids and on two unclear holder delegates to decide whether a document is active or inactive. Now that transfer works on the one-table document model, these checks should read the document itself: a document that carries a context is active, and one without is inactive. The old-default id mapping should keep its current behaviour.

Today the old-default mapping in the cache checks WpSoftLegacyHelper.OldDefaultDocumentGuids. IsActiveDocument and IsInactiveDocument just call InstanceHolder017 and InstanceHolder12212, so nobody can tell from the code what "active" means. The rest of the transfer is moving to WpSoftDatabase and WpDocument rows, so these checks should move too. I'll define activeness from the document: a non-empty ContextId means active, and an empty or null one means inactive. Documents that carry a context are probably the ones CloneJap copies the context value for, and that is worth confirming. The two methods must stay exact complements. Null and empty string both count as "no context", so I'll use string.IsNullOrEmpty in both and not a null check in one of them.

For the old default ids, I'll keep a list owned by the cache. Nothing fills it in this build, so the mapping always falls through and returns the input unchanged. A null input is returned as before. Other callers of WpSoftLegacyHelper still need a look. Tests should cover an active document, an inactive one for both null and empty ContextId, that the two predicates always disagree, and that an unknown id or a null input comes back unchanged.